In `bsl`, the counter that decides which TOTAL element becomes a discount amount is named `xx`. That name says nothing about what it counts, and its comment wrongly says it is not reset between calls. Give it a descriptive name and a correct comment, with no change in behaviour.

`bsl` declares the local `int xx = 0` at the top of the method. While reading, each TOTAL element either increments it or, when it equals 1, adds the value to `İskonto_Tutarı` (with "." replaced by ",") and sets it back to 0. So only every second TOTAL is stored. The comment says the counter "is not reset between calls", but as a method-local it starts at 0 on every call. The opaque name and the misleading comment make the discount logic harder to follow.

I am renaming it to `toplamSayaci` (TOTAL counter), which fits the Turkish naming used elsewhere, and trimming the comment to the accurate part. Every use of it is inside this method, so nothing outside needs to change. Behaviour stays exactly the same. A test could pin this down: with TOTAL values 10, 2, 8, 1, only 2 and 1 end up in `İskonto_Tutarı`.